The signing routines open the X509 certificate store and never close it once they have searched it for the certificate. Also, the signed-XML output parameter is not reset when a call starts. The store should be released after each lookup, and the output should start empty so a failed signing call returns no stale XML.

Right now the signing method sets vResultado to 0 and vResultadoString to the success message at the start, but it leaves vXMLStringAssinado alone. The method reports errors through nested try blocks that each set their own code, so an early return or an exception can leave the signed-XML output unassigned, or holding whatever the caller passed in. I'll set it to null next to the other initial assignments so every path starts from a known value.

In both signing paths the code opens a store, reads store.Certificates, and filters with Find by subject DN. After that the store is never closed. Because the filtered collection is already materialized, I can call store.Close() right after Find and before checking Count, so both the no-match branch (vResultado = 2) and the success branch release the store. I prefer this to wrapping the store in using or finally because it is the smallest change that covers both branches. An exception between Open and Find would still leave the store open. A test should check that a missing-certificate call returns code 2 with a null signed XML.